On the 注册通知书上传 form, if a user uploads the notice file and then presses the upload button again but cancels the file dialog, the form goes on showing the first file's name. On submit, though, the notice is sent with no file id. The saved notice then silently has no attachment. A cancelled or failed second upload should leave the earlier upload in place, so what gets submitted matches what the form shows.

The upload button handler assigns the result of BBsDataHandler.UpLoadFile straight to the form's fileId field on every click. It updates the regNotice text only when that result is non-null and non-empty. So a cancelled dialog returns null or "", and fileId is wiped while regNotice still shows the old file name. Submit then sends the emptied fileId. I keep the return value in a local and only copy it into fileId, together with the displayed name, inside the existing non-empty check. That keeps the id and the name moving together. The other option, clearing regNotice on cancel, would make the form agree with itself but still throw away a good upload the user never meant to drop. A successful second upload should still replace both the id and the name. Nothing else in the submit path needs to change for this.

The test should drive the real menu 注册通知书上传. It fills in a unique notice number, clicks hsButton1 once with a chosen PDF and confirms, then clicks it again and answers Cancel. It finishes the required fields and submits. After the success text, the test queries the notices through request 120016 and finds the one with that number. It asserts that the stored fileId is not empty, which is the exact thing the old code lost. The temporary PDF is deleted afterwards.